On Mono, the frequency text box hands callers a value that still contains the mask's literals and prompt characters. Callers re-insert the decimal point themselves, so they need only the typed digits. The value should come out clean on Mono as it already does on .NET.

Right now the FrequencyTextBox constructor sets TextMaskFormat to ExcludePromptAndLiterals. The goal is for Text to return only the entered characters, because callers add the decimal point back themselves. On Mono this does not hold: setting Mask, probably when the band selection changes it, seems to reset TextMaskFormat. Text then returns literals and prompts again, and the frequency that callers rebuild comes out wrong. I could set TextMaskFormat again after every Mask assignment, but that spreads a workaround across every caller that touches Mask.

Instead I will override Text. The setter just passes through to base.Text. The getter takes MaskedTextProvider and returns provider.ToString(false, false), which leaves out both prompts and literals. If the provider is null, I fall back to base.Text. That makes the result independent of TextMaskFormat, so the constructor can go. A test should set a mask, change it, enter digits, and check that Text holds only those digits on both runtimes.